The info-window adapter declares a lowercase alias, `android`, for the Android namespace. It uses that alias for the layout inflater and the TextView lookups, but writes `Android.` out in full everywhere else in the same file. Two spellings of the same namespace in one file make it harder to read and look like two different things. This belongs with the other readability cleanups in the Droid adapters. The file should use one consistent, fully spelled namespace reference, and behavior should not change at all.

The adapter builds the info-window view. It fetches the LayoutInflater from `Application.Context.GetSystemService(Android.Content.Context.LayoutInflaterService)` and casts it with `as android.Views.LayoutInflater`. It then inflates either the cluster layout or the pin layout, and looks up `txtClusterTitle` and `txtFechaHora` with `FindViewById<android.Widget.TextView>`. The view variable, the service constant and the other references already say `Android.` directly. So the `using android = Android;` alias buys nothing. It only differs from the real namespace by case, and a reader may stop to wonder whether it points somewhere else.

I will drop the alias and write `Android.Views.LayoutInflater` and `Android.Widget.TextView` explicitly. An alternative is to import `Android.Views` and `Android.Widget` and use the short names. That would be inconsistent with how the file already writes `Android.Views.View` and `Android.Content.Context`. The file also refers to `global::Resources.MideTecResources`, and a short `Resources` could collide with other resource types, so fully qualifying stays safer.

The identifiers resolve to the same types, so the generated code should be identical. The main risk is a leftover `android.` reference after the alias is gone, and the compiler will flag any of those. I should grep the file for other lowercase uses before building. No behavioral test is needed beyond a build. If I want a check, it is that both the cluster and pin info windows still inflate and fill in their title and date text.